The sonic boom's audible range of 6000 m is hard-coded in two places: once in the loudness falloff and once in the code that drops expired booms. If one copy is changed and the other is not, they drift apart. The range should be defined once, so the loudness curve and boom expiry always agree.

Right now the sonic loudness function declares a local kSonicCap of 6000.0. It returns zero at or beyond that distance. Otherwise it multiplies the logistic curve (half loudness at SonicHalfLoudnessM) by a linear taper over the last 20% of the cap. Separately, the boom-pruning loop uses a bare 6000.0 as maxAge for sonic booms and 60000.0 for the others, and passes that value to BoomExpired. These are the same quantity written twice. I'll use a shared SonicRangeM on EelooSoundModel in both places, and a MaxHearRangeM for the non-sonic case. Exposing the local constant as a class member is simpler than threading a parameter through callers.

Behaviour should be unchanged if SonicRangeM is 6000. The ≥ cutoff and the 0.2 taper fraction stay as they are. The comment's 6000/1200/5400 figures then describe the value of the constant. A test should check that loudness is exactly 0 at SonicRangeM and that it is about 0.033 at 5400 m. It should also check that a sonic boom expires at the same range where its loudness reaches zero.